The verification results window needs to show each checked file on its own row. The row should give the file name, the client hash, the server hash and whether the two match, side by side. That way a user can scan the results and see at a glance which files fail verification.

The VerifyResults window is a MetroWindow. How it presents hash results now still needs a look in its XAML and code-behind. What I want is one list item per file, with the name, the two hashes and a match flag laid out in fixed-width columns so they line up across rows. I'll make a small StackPanel subclass with horizontal orientation that holds four TextBlocks, with widths of 160, 240, 240 and 40. I'm choosing this over a DataTemplate because code-behind can fill the fields directly. StackPanel already inherits a Name property from FrameworkElement, so my Name field has to be declared with `new` to hide it. That is a little awkward, and callers must set Name.Text, not the element name.

The code that runs the verification then has to create one of these rows per file, set the texts, and add it to the list in VerifyResults. Those call sites probably live in other files. Long hashes will be clipped at 240 pixels, which should be checked. A test, or a manual check, should confirm that each row shows its four values in order and that a mismatched file shows its Valid column accordingly.